When a chapter ends in the Chaptter script, the end-of-chapter outcome can be triggered repeatedly. Because the goals are re-checked every frame, the completion call is queued again and again before the panel appears. A win and a loss can also both be recorded on the same frame. Each chapter should end exactly once, with a single, consistent result.

Right now Update rereads the goals and counts from PlayerPrefs every frame. When a goal is met it calls FinalGame, and FinalGame does Invoke("MissonComplete", 5f) when Result is true. Nothing stops Update from reaching the same check on the following frames during that five-second delay, so one Invoke is queued per frame. On top of that, the RedLight == RedLightCheck check is a separate if. It runs even after the win branch has already set the result and called FinalGame on the same frame, so Result can be flipped to false and FinalGame called twice.

I'll add an isFinalGame field that FinalGame sets, and return from Update at the top once it is set. That freezes goal checking after the first decision, which I prefer to cancelling and requeueing invokes. I'll also turn the RedLight check into an else if, so a win on a frame takes precedence over the loss. One thing this changes: once the chapter is decided, later PlayerPrefs writes are no longer picked up by this script. I should check that nothing relies on that. Alongside this, the Missions start panel needs to open only once so it can be closed. A test should confirm that MissonComplete runs once after a win held across many frames, and that meeting both conditions on one frame gives a win.